Resource lookups in the business objects, such as `Resources.SomeMessage`, should always bind to the project's `Properties` resources. Today they can quietly bind to, or clash with, a same-named type or namespace in an enclosing namespace. Validation and error messages need to keep coming from the right resource file.

In this file, `jaltaRen.Configuration.BusinessObjects.Properties` is imported at file level, above `namespace jaltaRen.Configuration.BusinessObjects.MediaEntities`. C# resolves a simple name by first searching the enclosing namespaces (`MediaEntities`, then `BusinessObjects`, then `Configuration`, then `jaltaRen`). A file-level using is only consulted after those. So if any of those namespaces contains something called `Resources`, that member wins over the `Properties.Resources` class we mean. The conflict may already exist, or it may arrive later.

I am moving the using inside the namespace block, as the other business-object files are doing. That way the import is checked before the outer namespaces. Renaming every reference to a fully qualified name would also work, but it touches far more lines. SMDROptions gets the same treatment through its `Resources` alias.

Edge case: a `Resources` type declared directly in `MediaEntities` would still take priority. That probably needs a look. To verify, the assembly should build and the rule messages should still come from `Properties.Resources`.